Several failure paths in the SV2 firmware tooling are mishandled. A two-letter serial number above 131071 corrupts the EDID serial field instead of leaving the EDID alone. Truncating a multi-block EDID should leave the base block's extension count matching what is kept. An EDID file that is neither .bin nor .dat should be rejected. A support file with the same name in a different package folder must be validated on its own, and one bad support file must not block later validations. Lock age, info-file merging and failed partition updates also need correct outcomes.

Today the EDID serial writer packs a two-letter serial by adding 4063232, which is 31 shifted to bit 17, as the marker and then adding the numeric tail. Nothing bounds that tail, so a value like "AB200000" spills into the marker and letter bits and produces a different serial. I'll reject any number above 131071 with an OverflowException. I want a test that passes that value to UpdateEdidSerialNumber without expecting a throw and then checks that EdidData still equals the fresh bytes. That pins "left as it was" rather than "partly written". The Edid file constructor has a similar gap: a file with neither extension passes without loading and leaves edidData null. It should throw FileLoadException, and the test can rename the fixture to .txt and check for the exception.

Truncation needs stronger fixtures. The single-block helper can't show whether byte 126 of the base block, the extension count, is rewritten. I'll give EdidBytes a block count, tag the extension blocks with 2, put a 5 in their byte 126 and give every block its own checksum. Cutting four blocks down to two should leave a count of 1 in the base block and the second block byte-for-byte intact. That second check matters because its own byte 126 is 5 and must not be taken for a count. The current truncation path validates the last kept block's checksum before changing it, so that path still needs a look.

Support-file validation keeps a cache of files already validated, but it matches them by Name only. A second package in another folder with an app.bin of the same name is skipped and reported valid even if its content is wrong. Matching on the full path of the cached FileLock against Path.GetFullPath of the folder plus the name keeps the cache while scoping it to one folder. The upgradeable read lock is also entered with no try around the loop. A support file with no MD5 throws on MD5.ToLower() and leaves the lock held, which probably breaks the next validation. Wrapping the body so the lock is always released fixes that. The test builds two folders, one whose content matches the declared MD5 and one that doesn't. It adds an MD5-less support file and expects a throw, clears it, then expects true for the first folder and false for the second.

The persistent info updater should keep entries that reach info3.gg after it was read. The test appends FPGA2=1.0, commits a new FPGA version and expects FPGA2 kept at the front. It then deletes FPGA and expects FPGA2 to stay. That also guards against a prefix match treating FPGA2 as FPGA. The updater's commit path still needs a look to see how it merges with the file on disk.

For the device lock, the lock should still hold within its hour. The test backdates the lock file by forty minutes and expects IsAvailbleToMe to be false for another address. The stale-age check in the lock code still needs a look.

For the partition paths, PerformUpdate should return AbortedComponentUpdateFailed when a partition can't be mounted, such as path p4 on the app package. It should do the same when a partition can't be made on /dev/sda, a disk the device did not boot from. CanUpdate should still say Success first, so the failure is clearly in the update itself. Alongside this, the updater UI tests cover a refusing third card and a status-only message with percentage -1.